The doc comments on the app's service interfaces, `IDialogService` among them, have become noise. Nearly every member carries a one-line summary that just restates its name, such as "Asks the user to confirm a message" on `ConfirmAsync`. The type summaries spread one sentence over three lines. This padding makes the interfaces harder to scan and drifts from the code over time. The wanted result is that each type keeps one short summary on a single line, and members whose names already say what they do lose their summaries. No signatures or behaviour change.

Right now `IDialogService` has a three-line summary block that holds a single sentence, "Shows the app's dialogs, one at a time, and returns what the user chose." Many of its members also carry a summary. Most of these only echo the name: `IsInPresentableState` says a dialog can be shown now, `ShowMessageDialogAsync` says it shows a message with an OK button, and `PromptAsync` says it returns null when cancelled. The `IAppLifecycleService` summary also spreads one sentence over three lines. The same pattern appears in the navigation, error, permissions and view-model files that change alongside this one, so I am applying one consistent style rather than making a one-off edit.

I will collapse each type summary onto one line and keep its wording, because the type-level sentence says something the name does not, such as "one at a time". The member summaries go. One alternative is to keep the few that add information, like "returns null when cancelled" on `PromptAsync`, or the note that category and key name the question on `DisplayConfirmation`. But that leaves a mixed style that is hard to apply the same way across files. The nullable return type `Task<string?>` already signals the cancel case. I am touching only comments. Every signature, default parameter value and tuple shape stays exactly as it is, including `ShowFlyoutFrameAsync` with its named tuples and `DisplayPidSelectorAsync` with its delegate.

If the project enables warnings for missing XML docs on public members, removing these summaries could raise new warnings. I still need to check the build settings and any analyzer rules before relying on a clean build. No behaviour test applies here. The check is that the solution compiles and that every implementation of `IDialogService` and `IAppLifecycleService` stays unchanged.